The terminal test helper that builds command assets duplicates the setup logic already in the Host window prefab code: creating the asset, setting the type, and deriving the localization IDs from the name. These copies can drift apart. The tests should reuse the shared construction so both stay consistent.

The `Command` helper in `TerminalTests` creates a `TerminalCommandSO` with `ScriptableObject.CreateInstance`. It sets `commandType` and derives `cmdStringLocId`, `cmdAliasLocId`, `emptyArgumentOutputID` and `wrongArgumentOutputID` from `"CMD_" + name` with suffixes. Only after that does it assign `commandActionContainer` and register the English string under `CommandTable`. A private `Command(type, name)` in the `Host` namespace's `WindowPrefabs` appears to do the same construction. If the naming scheme changes in one place, the tests would quietly build commands that differ from what the host produces.

The fix is to make the `WindowPrefabs.Command` method public and have the test helper call it. The test keeps its extra steps: the optional action container and the localization registration that depends on `cmdStringLocId`. I still need to check that the host version sets the same four IDs with the same suffixes. Otherwise tests that look up `_Empty` or `_Wrong` outputs would break. A test should pin down that a command's typed name still resolves through the registered `cmdStringLocId`.